The header panel in the code issue UI draws its border without a bottom edge, so the box looks open at the bottom. The full rectangle should be drawn. The hint caption painting should also release the string format it creates on every paint instead of leaking it.

In the header's paint handler I draw four border segments with borderPen. The top, right and left segments are fine. The bottom call goes from (0, bottom) to (0, bottom), which is a single point, so the bottom edge never shows. The fix is to end that segment at (right, bottom). That matches how the top edge spans 0 to right, and bottom is already pnlHeader.Height - 1, so it stays inside the panel. I could switch to one DrawRectangle call instead, but keeping the four explicit lines changes the least, and the existing right and bottom calculations already account for the inclusive pixel.

In the hint painting code, a format object is used with DrawString and never disposed. StringFormat is disposable, and this code runs on every paint. The simplest change is to dispose it right after DrawString inside the same block. A using block would be sturdier if DrawString throws, so that is worth weighing. Whoever checks this by hand should see a closed header border.